A task saved with no due date shows up in the list as if it had one: the row view model turns the missing ETA into the smallest possible date, so the row probably reads as long overdue. Older data can hold such tasks, and they should simply show no due date. The view model's constructor also takes recurrence, tag, task and alarm services as optional arguments but ignores them and always asks the service locator, which makes it impossible to hand it test or alternative services. Both should behave as the signature suggests.

In the constructor, the status service, context holder and due-date annotation provider each use the passed argument and fall back to `CommonServiceLocator.ServiceLocator.Current` only when it is null. The recurrence, tag, task and alarm services skip that check and always come from the locator, and a comment even documents this. The signature promises more than the body does, so I want all seven to follow the same pattern of argument first, locator second, and I will rewrite the comment to say that.

The ETA block calls `entity.ETA.GetValueOrDefault()`, forces the kind to Utc so the `DateTimeOffset` gets a zero offset, and assigns it to `ETA`. When the entity has no ETA, that is `DateTime.MinValue`, and the comment says so deliberately. That is the cause: the view model never carries a null ETA, so whatever builds the due-date text probably treats year one as a real, long-past date. Guarding the whole block on `HasValue` would also work, but I would rather keep the existing try/catch around the `ArgumentOutOfRangeException` as it is. So the only change is the assignment: `ETA` gets the Utc value when `entity.ETA.HasValue` and otherwise `(DateTimeOffset?)null`. I keep the local `utc` assignment because later code may still read it. The consumers of `ETA`, such as the due-date annotation provider and the overdue wording, still need a look to confirm they handle null and do not assume a value.

For a test, I want a task added with `ETA` set to null, and its flags left unset as older data might have them. It should appear in the matrix without any "overdue" text in its row, and its quadrant count and ordering should be right. Passing mock services for recurrence, tag, task and alarm should show that the constructor uses them rather than the locator's instances.